The generated startup and event-handler code is cluttered with noise that makes it hard to read and review. Plain whole numbers appear as floating-point literals wrapped in int casts, string keys are cast to Object before being passed to the controls table, and control properties are reached through explicit Control casts. Maintainers want the same logic written the way a person would write it: plain integer literals, direct string keys and direct property access. The form must build the same controls, sizes, intervals, defaults and settings file as it does now. This is a readability cleanup only.

Right now the initialisation routine and several handlers spell many integers as a double that is then cast back. Examples are `(int)(240.0)` for list view widths, `(int)(2000.0)` and `(int)(1000.0)` for `_timer1.Interval`, `(int)(6.0)` for the default port index, and `TableStyles[(int)(0.0)]` for the weather table's first column. Every `htControls.Remove` call casts its string key to Object. Control properties such as `Text`, `Visible`, `Height` and `Left`, and the `Refresh` call on `_frmgps`, go through `((Control)x)`. None of this changes what runs. It just buries the logic, including the Pocket PC branch, the weather sort and the first-run defaults, under repeated casts.

My plan is mechanical. Each `(int)(N.0)` becomes `N`, each `(Object)("_name")` becomes `"_name"`, and each `((Control)_x).Prop` becomes `_x.Prop`. Every literal involved is a whole number well inside int range, so the old truncating cast gives exactly the same value. I keep the casts that do real work. `(int)(_i.Equals("")?0:Double.Parse(_i,cul))` stays because it turns a parsed double into a row index. `(int)Math.Floor(...)` on the moon phase index stays for the same reason. I also leave the `ToString().ToLower()=="true"` comparisons alone, even though they are awkward, because touching them would go beyond this cleanup. Where `_alfiles` is indexed by `_lstfiles.SelectedIndex`, and where `_labmark.Left` is set from `_buttwptpause.Left`, I drop the int casts because those properties are probably already int. That needs to be confirmed by compiling.

The one place a cast removal could change behaviour is member hiding. If the wrapper type behind `_frmgps`, `_txtgpsraw`, `_pansetting` or the other controls declares its own `Refresh`, `Visible`, `Text` or `Height` with `new`, then the Control cast currently picks the base member. Calling it directly would pick the wrapper's member instead. I need to look at those wrapper classes before dropping the casts. Wherever a member is hidden, I keep the cast. In `_buttweather_click`, `_i` is assigned `1` and compared with `> 0`, so it has to be a numeric local there and not the string `_i` used at form load. I'll check its declaration so the literal still assigns cleanly.

For `htControls.Remove`, removing the Object cast is harmless if the table is a Hashtable, since there is only one `Remove(object)` overload. If it turns out to be typed differently, the string argument still binds to the obvious overload. Either way, the key identity is the same string.

The same cleanup is being applied in the companion files. There the serial handler drops Control casts on `_txtgpsraw`, the datum display does the same, the world map code drops `(IFormatProvider)` casts on `cul`, and `_savegpsinifile` drops `ListControl` and `Control` casts. I'll keep the style consistent across all of them. The files not covered here probably carry the same patterns and should get the same treatment so the project reads uniformly.

Testing is mostly about showing that nothing changed. The build must succeed with no new overload ambiguity. A run should show the same list view geometry and columns for `_lv1` and `_lv3`. The timer interval should be 2000 on Pocket PC and 1000 otherwise. The weather combo should be filled in sorted order. The first-run defaults should still be port index 6, rate 0, waypoint interval 2 and Google com 0. The settings panel should appear only when gps.ini is missing, and gps.ini should be written with the same line order. Toggling the raw view should still flip `_txtgpsraw.Visible`.